In NativeHud, the local variable holding the current DungeonSession is called `next`, which suggests some upcoming item and confuses anyone reading the HUD gating logic. It should carry a name that says what it holds, so the mirroring and prefix checks read plainly. Behaviour must not change.

In NativeHud, both the mirroring property getter and the static Prefix hook read `DungeonPlugin.Instance.Session`, falling back to null when the plugin instance is missing. They store the result in a local named `next`. The getter returns true only when the session exists and is Mirroring. Prefix returns true when there is no session, when this side is the host, or when the session is not InRun. Nothing about "next" fits either check. It is plain the current session, and the name makes a reader hunt for some sequencing that does not exist. The related session-gating code, the host-check property in another file, is getting the same cleanup to `session`, so using one name keeps the files consistent.

I am only renaming the local in these two spots. The conditions, null handling, and short-circuit order stay exactly as they are. No other field or method in this file uses that name in these scopes, so there is no shadowing to worry about. No test needs to change. The existing behaviour is that Prefix passes through for hosts, or when out of a run or without a session, and the getter is false without a session. Both should still hold.